Validation results use too many overlapping severity levels (Critical, Fatal, Invalid, Low, Notice and others). The designer's validation panel understands only some of them. It counts only Critical as an error and Warning as a warning, and it shows the error icon only for Critical. A Fatal finding, such as an empty locator group, therefore shows up in neither count. Severities should come down to one clear set of error, warning and information, applied the same way everywhere. Hidden or read-only field misconfigurations should then be reported as ordinary errors that the panel counts and flags.

In the field settings validation, two blocks report field configurations that cannot work. The first fires when the field is not visible and not marked always-valid. The second fires when it is read-only and not marked always-valid. In either state, each of a validation rule, a second validation rule, a formatter, IsRequired or IsConfirm produces a message. The hidden and read-only cases mostly ask the user to mark the field as always valid. Every one of these ten messages is currently tagged ValidateResult.Weights.Critical.

Critical is not really the problem. The problem is that the weight vocabulary has grown inconsistent. The designer's validation view model computes ErrorCount from Critical results only and WarningCount from Warning results only. Its own comment says other weights fall in neither count. The icon converter also maps only Critical to the error image. Meanwhile the zone locator group and barcode fields report Fatal, the validation mapping reports Low, and the class locator filters on Invalid. A user can get a "fatal" finding that the summary silently ignores. I want to collapse severities to Error, Warning and Information, so that every producer speaks the same language as the designer.

One alternative would be to widen the view model's filters, counting Critical, Fatal and Invalid together as errors. That fixes the counts but leaves every other consumer free to miss a synonym: the icon mapping, the results filter, and any code that checks a specific weight. Renaming at the source removes the ambiguity instead of papering over it. For this file, the intent of these checks is clearly "this must be fixed", so Error is the right mapping. I leave the message text, the IsVisible, IsReadOnly and IsAlwaysValid conditions, and the per-property checks untouched.

A few details deserve attention. A field that is both hidden and read-only still produces each finding twice, once per block. That is existing behaviour, and changing it is outside this task. With the rename it does mean two errors per property in ErrorCount, which is worth knowing when reading counts. I also need to check whether ValidateResult weights are persisted or serialized anywhere. If a stored integer or name for Critical is read back, renaming or dropping enum members could break deserialization, so that probably needs a look. The same applies to anything in the designer that switches on the old names, such as grid filters and icon mappings. Every such switch has to move in lockstep.

Other places must follow. The designer's icon converter has to map Error to error.png. The ErrorCount query has to use Error. The distinct-value filter that used Notice moves to Information. Locator group and barcode validations move from Fatal to Error, mapping validation moves from Low to Warning, and the class-locator filter moves from Invalid to Error. Any remaining references to the retired names elsewhere in the solution need to be found and updated. The comment in the view model that speaks of "3 Critical" will read oddly afterwards and should probably be reworded.

Tests should pin down several things. A hidden, not-always-valid field with a ValidationRule yields exactly one result with weight Error and the existing message. A read-only field with IsConfirm yields an Error. Setting IsAlwaysValid suppresses both blocks. On the designer side, a test should feed a mix of Error and Warning results, including ones from the locator group and barcode checks. It should assert that ErrorCount and WarningCount include them, so a formerly uncounted finding can't slip past again.